Two update paths fail in ways users notice. On macOS the Java runtime archive wraps the JRE in an app bundle, with the runtime under Contents/Home. After installing it, the launcher cannot find an executable java. Separately, when a client download stalls past the HTTP timeout, the update check should not blow up with an exception. It should report a failed update and leave no partial client jar behind. A cancellation the caller requests should still be raised, not swallowed. Both paths need regression tests.

The runtime tests build their fake Adoptium package through the Runtime helper. Today that helper always places java at jdk-21-jre/bin/java, and the install test is a single Fact. JavaRuntimeService treats the archive's first top-level folder as the runtime root. With a macOS bundle, bin/java actually sits under Contents/Home inside that folder, so the runtime root it picks is wrong. The fix I prefer: once the first subfolder is chosen, use its Contents/Home when that directory exists. A recursive search for bin/java would also work, but it would guess on odd archives, and the bundle layout is fixed. In the tests, the Runtime helper takes the java entry path as an optional parameter, and the install test becomes a Theory over both layouts. It should assert success and an executable java in each case.

For timeouts, an HttpClient timeout surfaces as a cancellation exception, and ClientUpdateService probably lets it escape CheckAndApplyUpdateAsync. I need the test handler to stall on demand. The Files handler gets a Delay that it awaits with the request's token. A Stalled client pairs an infinite delay with a short client timeout, so the request ends through the timeout instead of hanging.

The update test publishes a release and keeps the normal CDN for the release lookup. Only the download client passed to the service is stalled. It then asserts that the result is not Success and that JarPath does not exist. The release-lookup tests pin down the distinction. A client timeout yields no release, but a token that is already cancelled still throws an OperationCanceledException.